Response status codes from the API executor no longer compare cleanly against integer literals, which breaks the forgot-password and change-password flows along with the other callers that check status codes. The same outcomes are needed as before: 404 means account not found, and anything other than 200 is a failure.

Today `ForgotPasswordAsync` checks `forgotPasswordPost.StatusCode == 404` and throws `RecordNotFoundException`. Any other value that is not 200 throws a general exception carrying `Description`. The change-password path builds an `AuthResultViewModel` only when `AuthorizationResult.StatusCode == 200`. The `StatusCode` property on `IHttpClientResponse` is probably becoming an enum type such as `HttpStatusCode`. If so, comparing it with a non-zero integer literal no longer compiles.

I could compare against named enum members instead. Casting to `int` keeps the same numeric literals and the exact semantics, and it needs no new imports. It also keeps every call site consistent, including the Firebase and synchronization callers that need the same cast.

The 404 check must still run before the general non-200 check, so that a missing account still surfaces as `RecordNotFoundException` for the UI. In the sync callers, exception text built from `{response.StatusCode}` will probably print the enum name now rather than the number, and that still needs a look.

Tests should pin down three things:
- A 404 response throws `RecordNotFoundException`.
- Any other non-200 response throws a general exception whose message includes `Description`.
- A 200 response in the change-password path produces the view model.